The crafting station meta change still speaks an older verb and award-type vocabulary than its siblings, such as the fusion station and card-earned changes. Its create and remove changes carry different verbs from theirs. It reports award types that make little sense for a station, including a card award type. Its parse path dispatches to create and remove handlers it does not properly have.

Bring it in line with the shared vocabulary. Creating a station should count as an item credit, removing one as an item debit, and updating as no hard award. Loot strings that create or remove a station should parse correctly.

Right now GetHardAwardType switches on MetaChangeVerb.AddSafe and RemoveSafe. It returns Awarded_for_card and Awarded_for_crafting2 for those, and Awarded_for_crafting1 for Update and anything else. CreateAdd builds its change with AddSafe, and CreateRemove builds its change with RemoveSafe. ParseDetail does this: Add and Replace go to ParseProto, AddSafe goes to ParseCreate, and RemoveSafe goes to ParseRemove. As far as I can tell, this class defines no ParseCreate or ParseRemove of its own, so those two branches have nothing proper behind them. The GDBID lookup also passes itemGdbid to FItemGDBIDHelper.GetGDBID by ref.

The underlying need is a single verb set across meta changes. The fusion station change is moving to Earn, Ensure, Create and Remove, with Create and Remove awarding ItemCredit and ItemDebit and Update falling back to NoHardAward. The card-earned change now uses Create and ItemCredit. The crafting station should follow so that the award mapping reads the same everywhere. Reporting a card award type when a station is created is plainly wrong.

I'll mirror the fusion station class rather than keep the old names as aliases. Aliases would leave two spellings of the same meaning and keep the inconsistency alive. ParseDetail will map Earn and Ensure to ParseProto, Create to ParseCreate and Remove to ParseRemove. CreateAdd and CreateRemove will emit Create and Remove. ParseCreate reuses ParseProto and then builds a fresh station with FCraftingStation.Create. It gets the proto from FMeta.CraftingManager.GetProtoCraftingStation(CraftingStationDBID) and uses FRandom.Generic, then sets Guid from the new station's StationGUID. ParseRemove takes exactly one detail entry and reads it with Guid.TryParse. If the count is not one or the text is not a Guid, it logs a warning naming the loot string and returns false. I'm using TryParse instead of new Guid, as CreateRemove does. CreateRemove's own comment says the constructor throws on bad text, and a parse path should fail softly, not throw. GetGDBID moves to out, which I expect matches the helper's signature now. The zero initializer stays, so nothing else changes.

There are some edge cases. If ParseProto accepts a DBID that the crafting manager can't resolve, GetProtoCraftingStation could hand FCraftingStation.Create a null proto. I need to check whether ParseProto already validates the DBID against the manager. A Remove loot string with extra detail entries is rejected, not truncated. The new Guid built from StationGUID in ParseCreate should be fine because the station generates that value itself.

Outside this class, anything that still constructs crafting station changes with AddSafe or RemoveSafe, or compares against them, needs updating. The same goes for any stored loot strings or data tables that spell out the old verb names. Whatever consumes the hard award types for reporting will see ItemCredit, ItemDebit and NoHardAward in place of the crafting-specific values, so that probably needs a look too.

A test should pin down several things. GetHardAwardType should return ItemCredit for Create, ItemDebit for Remove, and NoHardAward for Update. CreateAdd and CreateRemove should produce Create and Remove verbs. Earn and Ensure loot strings should parse through the proto path. A Create loot string should yield a station whose Guid equals its StationGUID and whose DBID matches the proto. A Remove loot string with a valid Guid should set Guid, while one with a malformed Guid or the wrong detail count should return false without throwing.